The two SetEventAction registrations in the symbol setup use names that don't match the igSymbol2d/igActionMacroByProgID naming used elsewhere in the codebase. Drag-and-drop and in-focus symbol modify must register against the correct object type and action kind so the ProgID-named macros actually run.

Right now the setup code registers two event actions on MSymbolLabel.g_Application. One is "igrSymbolPlace412.CDragNDrop" for EvCOMMAND_AID on ALL_OBJECT_TYPES. The other is "igrSymbolModify412.ucModify" for EvINFOCUS on ObjectType.SYMBOL2D. Both use ActionType.ACTION_CUSTOM. The rest of the component code is moving to ig-prefixed names: igSymbol2d, igPoint2d, igGroup, igSmartLabel2d and igBottomCenter. EvCOMMAND_AID and EvINFOCUS now have explicit values in EventType. This call site should follow the same naming. Both strings are ProgID-style class names, so the matching action is igActionMacroByProgID, not a generic custom action.

I only touch the action kind and the SYMBOL2D object type. ALL_OBJECT_TYPES stays as it is, and so do the event names and the ProgID strings. It still needs a check that ALL_OBJECT_TYPES and igActionMacroByProgID exist in their enums. A test should confirm that each ProgID is registered against its event with the macro-by-ProgID action. It should also confirm that in-focus fires only for 2D symbols.